The paint handler that rebuilds the filtered beam copies ConstantsForGraphics.point into a one-letter local, q, used only once. It carries just a vague comment, "additional variable", so a reader has to scroll up to see what the window size is divided by. The window-size expression should name the constant directly. Behaviour must not change.

The handler creates a fresh ImageProcessor, loads the noisy or clean signal, transforms it, and calls Make_Window with trackBar1.Value * Obj.pace / q. Here q is only a copy of ConstantsForGraphics.point made at the top of the method. The only role of the local is to hide the divisor's meaning, and the comment above Make_Window already says the size is divided by ConstantsForGraphics.point. I'll drop the local and write the constant straight into the expression. Renaming q to something better would still leave a pointless indirection for a value that is read once.

The evaluation order is unchanged. Multiplication happens first, then integer division, so truncation stays the same. The comment's example of Value 121, pace 2 and point 4 still gives 60. Since point is read at the same call, the result matches even if it were mutable, because nothing between the two reads changes it in this method. Nothing else in the method appears to use q, so nothing else needs changing. Any test only needs to confirm the window size for a sample slider value stays the same.